The block-image scaling code names its local Graphics variable "grahpics", which is a misspelling. It makes the code harder to read and search. The variable should be spelled correctly, and the drawing behaviour should stay exactly as it is now. This fits the wider cleanup of unclear local names.

For each scale, the loop builds a Bitmap sized from blockSize times that scale. It opens a Graphics on the bitmap inside a using block and binds it to a local named "grahpics". Through that local it sets InterpolationMode to NearestNeighbor and draws blockImage into a rectangle of the scaled size. The bitmap is then stored in blockImageOrigins under the scale. The name is a transposition typo, and anyone grepping for "graphics" misses it.

The fix is a pure rename of that one local inside the using block, where it has only two uses. Its scope is confined to the block, so nothing outside it changes. Setting the mode, drawing, and disposal all stay as they are. Nearby renames elsewhere, such as value/value2 and _legendBmp, follow the same intent. A test adds nothing here beyond confirming that the project compiles and the scaled block bitmaps still come out pixel-sharp.